DemoEquipAccountTotalInfo, the ageing-equipment status summary, is declared in more than one source file, and the same count members (TotalQty, UseQty, UnusedQty, AbnormalQty and their registered properties) are declared in both. The project does not compile this way. Each member and each property registration should exist exactly once, so the entity builds and its four counts behave as before.

This file holds part of DemoEquipAccountTotalInfo: the Code registration, static registrations for TotalQtyProperty, UseQtyProperty, UnusedQtyProperty and AbnormalQtyProperty, each with its Chinese [Label], and the CLR properties for the counts, including UnusedQty and AbnormalQty. The other file also declares DemoEquipAccountTotalInfo, as a non-partial class. It registers the same four Domain.Property<int> fields and has its own getters and setters for all four counts. Two definitions of the same type and members cannot coexist. I am making both files partial and giving each member one home. The static registrations and the AbnormalQty accessor stay in the other file, so I drop them here. TotalQty, UseQty and UnusedQty stay here, along with Code, so the other file drops its copies.

I prefer this split to deleting one file outright because each file still carries something the other lacks, such as Code's MaxLength(100) here and AbnormalQty's doc comment there. Some things still need a look. The other file loses [Serializable, RootEntity] and the DemoEquipAccountTotalInfoConfig that maps the class to DEMO_AGEING_EQUIP_TOTAL, so I need to confirm both still exist once, probably on this file's class header or in a separate config. If the labels on the registrations here matter, I should check the surviving registrations carry them. A build settles the duplicates. A test should check that each property is registered once and that the four counts still read and write against the same table.